When a group chat opens from the threads list, its messages do not show who sent them. Sender names appear only in the group view, so in a private or organisation group you cannot tell which member wrote what. Group chats should show each sender, while one-to-one chats should not.

Today the conversation service in Chat.Core.Services loads a chat by posting "messages" with the GroupId. From the answer it keeps the group's "away", adds the page and passes the "title" on through TitleChanged. It never records what kind of group it is. The Android adapter shows SenderInformationView only when _isGroupView is set and the sender changes. A chat opened from the threads list probably does not set that flag, so sender names stay hidden even in a real group. The group's "type" field already comes back in that same answer. I will read it at load and expose an IsGroup property that is true for any type other than "Direct". The view model can pass it through, and the adapter can OR it with _isGroupView.

Reading it from the server answer is simpler than guessing from the member count. It also covers organisation groups that have only two people in them. Until the chat loads, IsGroup is false and the view model's null-conditional check returns false too. Because of that, rows drawn before the load stay as they are today, and the adapter probably needs to refresh once the load finishes. A test should have another member send a message into a group. Then it should open that chat from the threads list and check that senderInformationView shows the sender's name.